The connection and logging code has no shared place to read the current instance's settings: SQL server, database, login, password, authentication mode, licence and NIP. It also has no place for the program's fixed signature texts. The database connection, currency update and licence handling all need one common source for these values so they agree on which company database they use.

Today this file only defines the instance DTO, LoginModelDto, in the AktualizatorKursówWalut.Models namespace. It carries IndexOfInstance and Name, and its ToString formats them. The new SQL controller in AktualizatorKursuWalut.Controllers builds its connection string from static values on LoginModel: SQLserver, SQLdatabase, loginSQL and passwordSQL. It also compares LoginModel.Authentication with LoginModelDto.Authentication.UwierzytelnianieWindows. Nothing defines those statics yet.

I am adding a static LoginModel in AktualizatorKursuWalut.Models, the namespace the controllers import, and typing Authentication with the DTO's enum. That needs a using for the other namespace. I chose a static class over passing a DTO instance around because SQL, Currencies and the licence code all read the one active instance globally. Null fields are probably fine, since ConnectionString applies ?? "" to each. I still need to check which Authentication value an unset field defaults to. Callers must run refreshSqlConnection after they change the settings. A test should show that Windows mode sets IntegratedSecurity and that the other mode sets UserID and Password instead.